The starter packs promo test fakes the end of the offer slide by sending OnChangeAnimationEnd to the window itself. Paging through offers should work like a real player tapping: the slide's animation should end on its own and swap the two contents. Until then, the window's animation wiring is never exercised.

Today the test taps OnRightClick, sends "OnChangeAnimationEnd" straight to the window, and then runs two frames. That proves the handler works. It does not prove that anything calls it when the slide finishes. In the prefab setup, StarterPacksWindow wires the arrows, the page dots and the contents, but it adds no animator states. A real "changeRight" or "changeLeft" trigger would therefore probably never reach the animation-end event.

I'll give the window controller two states, ChangeRight and ChangeLeft. Each lasts 0.5 seconds, is keyed to its trigger, and fires OnChangeAnimationEnd. I'll also update the summary to say that the slide's end swaps the contents. The test then stops sending the message by hand and waits with TestGame.Require until window.BackIsActive, which means the window accepts taps again. Waiting on that state is better than a fixed frame count, because a count would quietly depend on the 0.5-second length. The test should still check that the shown content's header becomes "promo_12_header". The left arrow goes through the same path and probably deserves a look too.